When the ability a player has queued as "next" runs out, the handler keeps pointing at it. Pressing use then tries to fire an ability the player no longer holds, and the next-ability icon goes stale. The next use should fall back to an ability the player still holds, and the icon should update to match.

Right now `nextAbility` is only set when `Charge` runs: after `view.ChargeLauncher(type)` it stores the type and refreshes every `NextAbilityView` icon under the parent. Nothing resets it once that ability is spent. If I charge Rocket, then pick up and fire a Bomb, `nextAbility` stays on Bomb after the bomb is gone, even though Rocket is still held. So I'll split the assign-and-refresh-icons code into its own `SetNextAbility` so the update loop can call it too. I'll also give `AbilityView` an `IsHeld` check backed by its `abilities` dictionary.

In the update, before reading `IsUseAbility`, I check whether `nextAbility` is still held. If it isn't, I walk `Enum.GetValues(AbilityType)` and take the first type that is held. The check runs every frame, so the icon changes as soon as the ability is spent, without waiting for input. When nothing is held, `nextAbility` stays as it is, which is probably fine since the view has nothing to fire. A test should charge Rocket, fire a Bomb, let it expire, and then assert two things: the icon shows Rocket's sprite, and pressing use launches a Missile with the Rocket type, leaving zero abilities.